The accent-insensitive, type-to-filter behaviour of the subject combo box, and the rule for picking a combo item case-insensitively or falling back to the typed text, exist only inside the favorites dialog. The Cadastro tab needs exactly the same combo behaviour, so typing "inquerito" finds "INQUÉRITO" there too and values missing from the list still show. Copying the logic a second time would let the two screens drift apart. The favorites dialog has to keep working exactly as it does now while both screens end up using one shared set of rules.

Today FavoritesWindow does all of its combo work itself. When the user types in SubjectComboBox, the text-changed handler reads the full subject list from the combo's Tag. It filters that list with a private NormalizeForSearch, which decomposes to FormD, drops non-spacing marks, recomposes and upper-cases. It then refills Items, writes the typed text back because clearing Items can wipe it, opens the drop-down when anything matches, and moves the caret in PART_EditableTextBox to the end. A private SelectComboItem picks the first item whose trimmed text matches case-insensitively and otherwise sets Text. None of this depends on the favorites dialog, but because it is private the Cadastro tab cannot use it.

I plan to move the filter, the normalizer and the selection rule into a public static ComboBoxHelper under SolvaLio.Helpers. FilterByTypedText will take the ComboBox and read its Tag itself. That keeps the existing contract: Tag holds the unfiltered List<string>, and filtering always starts from it, never from the current Items. I will also make NormalizeForSearch public so other searches can match accents the same way. SelectComboItem in the helper will take a string? because the Cadastro side probably hands it nullable values, and the blank check already returns early on null.

I am deliberately leaving the re-entry flag out of the helper. Each caller's _updatingSubjectFilter and its IsKeyboardFocusWithin check belong to that window, and a static helper cannot hold per-combo state without keying it somewhere. So FavoritesWindow keeps setting the flag, calls the helper inside the try, and clears the flag in finally as it does now. The helper's doc comment will say the caller owns the flag, because rewriting Items and Text raises TextChanged again. One ordering detail changes: the Tag check now runs after the flag is set rather than before. That is harmless, since the finally still resets the flag. I will keep SelectComboItem as a one-line private forwarder in the window so its existing call sites stay the same.

Edge cases stay as they are. Blank or whitespace typed text shows the whole list. An empty filter result closes the drop-down. If the Tag is not a List<string>, nothing is filtered. The Cadastro tab still needs to be wired to these helpers with its own flag and its Tag filled with the full list, and I should check that its using directives and nullable annotations line up.

Tests should pin down three things. NormalizeForSearch should map "inquérito" and "INQUERITO" to the same key. SelectComboItem should select a trimmed, case-different match, fall back to Text when nothing matches, and ignore null or blank input. FilterByTypedText should keep the typed text and the full list when the text is blank, and leave Items alone when the Tag is missing.